The static accessors on ServiceRegistry have names that no longer describe what they return. The one that hands back ProviderSettings is named after type mappings, the one that returns ScriptOptions is named after a translation context, and the one that returns DdlOptions is named after provider info. The SqlFormatOptions and GeneratorOptions accessors have the same problem. Anyone reading the database create/delete script builder or the migrations generator has to look up the return type to know which settings a check reads. Each accessor should be named after the settings type it returns, with no change in behaviour.

Right now the script builder reads its settings through accessors whose names say something else. The delete-behaviour checks in the build path and in SkipDatabaseCommentIfPreferable call GetTypeMappings().Database.DeleteBehaviour, and the foreign-key guard before DeleteForeignKeys calls GetTypeMappings().ForeignKeys.Enabled. The ignore-schema and explicit-default-name checks in the drop-sequence code, CheckSchemaBehaviourPropertiesCombination, GetSafeTableName and the schema-name collection call GetTranslationContext(). The ShortenNames switch in the name-shortening path calls GetProviderInfo(). The objects behind them are ProviderSettings, ScriptOptions and DdlOptions. In ServiceRegistry the backing fields carry the same old names: nameResolver, valueConverters, typeMappings, translationContext and providerInfo. The setters and the static constructor use them too.

That mismatch is the whole problem. A reader who sees GetTypeMappings().Database.DeleteBehaviour would expect a type-mapping table, not the provider's database and foreign-key settings. GetTranslationContext().IgnoreSchemaName suggests query translation, but it is a script option. The names probably date from before these holders took their present types.

I could rename the types to fit the accessors instead, but that goes the wrong way. DeleteBehaviour, ForeignKeys.Enabled and Schema.GetEnabled() are not type mappings, and ShortenNames and GetRemoveSchemaFromDefaultConstraintName are DDL options, not provider info. The type names are the accurate ones. I also won't keep the old accessors as forwarding aliases. Two names for one holder would keep the confusion going, and ServiceRegistry is internal, so every caller is in the project and can be updated in one pass. The fields and the private setters get renamed along with the getters, so the class reads consistently. The static constructor's doc comment mentions the translation context and needs new wording. FeatureOptions and SpatialSettings already match their types and stay as they are.

Behaviour must not move at all. The static constructor must keep its order: every holder is created first, and only then is IgnoreDboSchemaName set from MigrationsHistoryDefaults.HasSchema, so that last call runs on the complete set. In the builder, each condition stays exactly as it is and only the accessor it goes through changes. That covers the Database-behaviour check that calls CreateDatabaseNotSupported before any schema statements are built, the ModelObjectsOnly order (foreign keys, tables, sequences, then the history table), the Schema and AllSchemaObjects branches, and the fallback that throws CreateDeleteDatabaseBehaviourException. The same holds for the history-table comparison that needs both UseExplicitDefaultName and MigrationsHistoryDefaults.SupportsTransactions.

Other call sites must change too. The migrations SQL generator checks ForeignKeys.Enabled on add and drop foreign-key operations, reads Schema.GetEnabled() for index names, calls the DdlOptions getters for index and constraint naming, and uses UseExplicitDefaultName in the table-name replacement. The SQLite database-exists check reads DeleteBehaviour. The table-name storage class uses both the explicit-default-name swap and ArgumentSeparator. Since the old getters go away, the compiler will catch any call I miss. I should still search for the old names in strings or reflection. I don't expect any, but it needs a look.

Tests should show that nothing changed. For each DeleteDatabaseBehaviour value, the create and delete scripts should come out as before, including the ModelObjectsOnly drop order. IgnoreSchemaName combined with DeleteDatabaseBehaviour.Schema should still throw NotSupportedException with the message "IgnoreSchemaName and DeleteDatabaseBehaviour.Schema cannot be used simultaneously." With UseExplicitDefaultName on, the history table should still be scripted under its base name. With ShortenNames on, hash shortening should still be chosen over truncation. IgnoreDboSchemaName should still start out equal to MigrationsHistoryDefaults.HasSchema.